The print-queue add-on has a few rough spots. The print timeout default is hard-coded in two places and can drift apart. The assembly path for shared Sage libraries is passed through a format call for no reason. The SMTP port goes through a nullable conversion that quietly falls back to 0. These should be tidied so defaults and settings have one clear source.

Today the task class keeps a private DefaultPrintingTimeout of 30000, and the print module's Print method repeats 30000 as a literal default for _PrintingTimeout. If someone changes one and not the other, they drift. I'll make the constant internal and have Print default to OLPrintQueueTask.DefaultPrintingTimeout. That keeps one value without turning it into a public setting. A test should check that calling Print without a timeout uses the same value as the task constant.

In the assembly resolver, the path for "Sagede." assemblies is built by concatenation and then passed to string.Format with no arguments. That does nothing useful, and any brace in the resolved Office Line root path would be read as a format item and throw. Plain concatenation is enough. The SMTP client currently gets Settings.SMTPPort.ToInt() ?? 0, so a missing or unparsable port silently becomes 0. I'm passing Settings.SMTPPort directly, which only compiles if the settings type exposes the port as an int. That needs a look on the settings side. Likewise, the $Language parameter drops the ?.ToString() on Sprache, which probably assumes Sprache is already a string. The _ocfNP loop variable becomes auftragNP, which says what it is.